The window-positioning methods on MultiManagerMonitor crash when they are given a handle that is not a main window, such as a child control's handle or a window that has since closed. GetWindowInfo returns null in that case, and the centre, top-left, bottom-right and XY methods, as well as InsureWindowTitleBarIsVisible, then fail with a NullReferenceException. Instead, these calls should do nothing: windows stay where they are, and InsureWindowTitleBarIsVisible reports false. Callers often pass handles they cannot fully vouch for, and one bad handle should not bring down the caller.

GetWindowInfo searches MainWindowProcessHelper.GetMainWindowProcesses() with SingleOrDefault on MainWindowHandle. When no main window has the handle, it returns null. Its own comment says the callers dereference that result without checking it. Each positioning method looks up the window whose monitor it uses and reads w1.MonitorHandle right away inside the monitor lookup. The bottom-right method also looks up a second window. It probably uses that window's size to place the bottom-right corner, which the comment about keeping the window's size suggests. InsureWindowTitleBarIsVisible reads w1.IsWindowRectValid directly. Any handle that is not a top-level main window, such as a button inside a form, therefore crashes every one of these methods when it is a handle they look up.

I could make GetWindowInfo throw a clearer exception, or wrap each caller in a try/catch. Throwing only swaps one crash for another, and catching broadly would also hide the separate failures from First() and SingleOrDefault. The methods return void, and "leave the windows alone" is a sensible meaning for "I don't know that window". So I'll add a plain null check that returns early after the lookups in each method. For InsureWindowTitleBarIsVisible there is already a false path for an invalid rect, so I'll fold the null case into that condition. Callers then get the same "couldn't ensure it" answer they already handle.

In the bottom-right method, I need to check both w1 and w2 before anything runs. The other three only look up the first handle. The second handle goes straight to SetWindowPos as a raw IntPtr, so no check applies there. I'll also update the comment on GetWindowInfo so it no longer says callers dereference without checking, and instead says they leave the windows where they are. SingleOrDefault still throws when several main windows share a handle, and First() still throws when the window's monitor is no longer listed. Both are separate from this null case and still need a look on their own. I'm not changing them here.

For the test, I'll open a form at a known position, put a Button on it, and take both handles. The button's handle is a real window but not a main window, so GetWindowInfo returns null for it. I'll call the centre, top-left and XY methods with the button as the reference window and the form as the one to move. For bottom-right I'll pass them the other way round, so the second-window lookup is the one that comes back null and that guard gets exercised too. Each call must complete without throwing.

The assertions should pin down two things. InsureWindowTitleBarIsVisible on the button handle returns false. The form's Location is still its starting point after all four calls, which proves that no SetWindowPos reached it.